The match tests can click buttons that a player could not see. The host never draws what an animation clip shows or hides, so the dice button and the side panel's buttons (game info, back to menu, replay) count as present even while hidden. Tests reach them without opening the options panel, and the dice button shows up as a disabled button while the game is paused. The scene should hide these objects until their clips display them, and the tests should use the real path: open options first, then pick the button.

Right now the scene builder gives btnDiceActivator a Button, Animator and BtnDiceRollerController. Its clips only toggle interactability through MakeButtonDiceRollerInteractable and MakeButtonDiceRollerNotInteractable. The side panel, animSidePanel, only reports its status through SetDisplayStatusToTrue and SetDisplayStatusToFalse. Nothing changes what the host considers visible. So Show() lists the dice button as "btnDiceActivator (button) (disabled)" while the options panel is open. It also lists the panel's buttons whether or not the panel is open, and tests such as the game-info one simply click btnGameInfo from the board.

I'll give both objects a CanvasGroup that starts at alpha 0, plus a small component with FadeIn and FadeOut methods that set that alpha. I hook these to the clip events: FadeIn on "display" and "instant_display" for the dice, and on "open" for the panel. FadeOut goes on "hide" and "instant_hide" for both. I could instead have the existing controller methods set the alpha. But a separate component keeps this visibility bookkeeping for the host out of game code, and it works for any object whose clips show or hide it. The events fire at delay 0, so visibility changes at the start of each clip. The dice's interactable flag still flips at 0.3 on "display".

The tests have to follow. Show() probably leaves out objects under a zero-alpha canvas group, and I need to confirm that. If so, the options test should assert that btnDiceActivator is absent while paused, not that it is disabled. The game-info, back-to-menu and replay tests must click btnOptions first. The escape test opens options once. After escape closes only the yes/no dialog, its later click on btnReplay should still find the panel open, so it needs no second btnOptions.

Start() also needs a short wait after btnStartGame. The game apparently counts as started about a second later, and only then does the dice button's display clip fade it in. I'll wait 1.1 so every test begins with the dice visible, and update the summary to say so. The tests should pin down three things: the dice is hidden while paused, the side-panel buttons appear only after the options panel opens, and the escape path leaves the panel usable.